The Facebook invite panel crashes when the friend picker returns a result that can't be parsed, for example after a failure or an empty response. Such a result should be treated like a cancel: send nothing and leave the invite counters unchanged. The invite-reward check should also restart reliably.

Both invite callbacks parse result.Text with SimpleJSON.JSON.Parse. They then read resultJson["cancelled"].AsBool immediately. If the picker fails or returns text that doesn't parse, Parse probably gives back null, and indexing it throws. That breaks the handler partway through instead of ignoring the result. The simplest fix is to put a null check into the existing early-return guard in both callbacks, so a failed picker takes the same path as a cancelled one. Receivers stay unbuilt and the running total of invites stays where it was. A test should feed each callback an empty or malformed string and confirm it returns without touching the counters.

There is a second issue. The reward check is stopped with StopCoroutine("Check_FBInviteReward"), but it is started from an IEnumerator instance. In Unity, stopping by name only works on coroutines that were started by name, so the old check keeps running and a second one gets stacked. Starting it by string fixes that. Any other place that starts this coroutine probably needs the same change.